The Source* model classes in Elrevia.CSharp.SCI, such as SourceCompoundMember, SourceVariable, SourceType and their relatives, can each be declared in only one place. That blocks adding members to them from separate source files. They should accept extension from other files while their existing behaviour stays the same.

Today SourceCompoundMember, SourceVariable and SourceType are ordinary single-declaration classes. So are the related types across the namespace: SourceMember, SourceElement, SourceReference, SourceMethod, SourceField, SourceAccessor, SourceParameter, SourceInheritance, SourceElementContainer and SourceDelegate. Any further members for them, probably kept in separate files, cannot be declared elsewhere unless each class is marked partial. Reaching for subclasses or wrapper types would not work, because other code refers to these exact types.

Adding the partial modifier changes no behaviour. It must go on every type that will gain a second part, including the abstract bases. If any part leaves it out, compilation fails. Accessibility and any stated base class have to agree across all parts: SourceCompoundMember and SourceVariable stay internal, and the interfaces stay as they are. No runtime test is needed here. The project should simply build, and the existing tests should pass unchanged.